The settings form's browse buttons for the folder and the printer have no test coverage. I want a test confirming that answering OK in each dialog fills the matching text box, so a regression in the dialog wiring on the config screen gets caught.

The settings tests drive the forms through the `Ui.Run` harness. In that harness the start menu's `CmdBtnConfig` opens `frmConfig`, and `Ui.Answer` queues the result for the next dialog. The cancel flow is already exercised, but the browse buttons beside `TxtBoxFolder` and `TxtBoxPrinter` are not. I want one test that presses `CmdBtnBrowseFolder` and then `CmdBtnBrowsePrinter`, queueing OK before each.

Before the clicks I set the folder box to `Chart.Folder` and clear the printer box. The printer value can then only come from the dialog, and the folder dialog probably starts from the current text and hands back that same path. The test should pin down three things: that exactly two dialogs were shown, which I read from `Ui.Dialogs.Count`; that the folder box still holds `Chart.Folder`; and that the printer box reads "TestPrinter".

That name presumably comes from the fake printer dialog in the harness, and I need to confirm this. I also need to check that the harness records both the folder-browser dialog and the print dialog in `Ui.Dialogs`.